The invoice type set still carries variants that no workflow actually supports, such as the self-billed corrected invoice. Validation special-cases it as "still blocked", and other validators give the advance and settlement corrections their own handling. These dead types should go so that only real, supported types remain and the validators stop mentioning them.

Today `Validate` reports NRW.DOCUMENT_STILL_BLOCKED for two cases: when the type is `InvoiceType.SelfBilledCorrectedInvoice`, and when `Enum.IsDefined` rejects the value. Only after that does it fall through to the XRECHNUNG.DOCUMENT_CODE check on a null `DocumentCode`. The doc comment on `DocumentCode` explains this by saying the self-billed corrected type maps to null. Once that member is gone from the enum, the explicit comparison will not compile, and it becomes redundant anyway. Any stored or cast value that used to mean it is now undefined, so the `Enum.IsDefined` branch still reports it as blocked. It will not get the document-code error. I keep the ordering so that blocked types still skip that second error, and I narrow the comment to say only out-of-enum values yield null.

The same cleanup reaches the timing validator, where `AdvanceCorrection` and `SettlementCorrection` drop out of the correction case and only `Correction` keeps the exemption from the missing-timing check. The `DocumentCode` switch arms and any other references probably need a look too. Tests should pin two things. An undefined numeric type gets exactly the blocked issue and not the document-code issue. `Correction` still skips only the missing-timing check.